The report code still refers to the Java export library and the support phone number under the old Lorvonia names. The library now lives under the Turning namespace, and the phone number is exposed under a Turning name. Until these references follow, the reports project does not build. They should point at the current names.

This file imports Lorvonia.TTJavaLibrary and builds the "more seats needed" warning from Repository.Repository.LorvoniaPhoneNumber. The export library is being moved under the Turning namespace, and its new JavaLibrary class writes the workbook itself with the Open XML SDK. The repository exposes the phone number as TurningPhoneNumber instead. Both old references would then fail to compile. I am renaming them in place. I am leaving the Lorvonia.TTReports.Common import alone, because that namespace has not moved.

Eight other report files change the same way: their bare TTJavaLibrary imports become Turning.TTJavaLibrary. I still need to check every remaining reference to LorvoniaPhoneNumber across the project. A test should confirm two things. The warning text still includes the phone number from TurningPhoneNumber. The suppression behaviour of ShowFormWithSuppression stays the same, because a False showAgain still means the user has asked not to see the warning again.